When the device loses or regains internet, the page does not visibly reflect whether a connection is available. The check only sets a private backing field, so bound UI never updates. Coming back to the page also stacks up duplicate connectivity handlers, so one network change triggers several refreshes.

Appearing sets networkConnectionFound straight from Connectivity.NetworkAccess, and Connectivity_ConnectivityChanged does the same. Writing the backing field probably skips the property-changed notification, so anything bound to NetworkConnectionFound, such as an offline banner, keeps its first value. I will assign through the NetworkConnectionFound property in all three places so the notification fires. I should confirm that the property's setter does raise the change and that the XAML binds to the property and not to something else. Appearing also subscribes to Connectivity.ConnectivityChanged every time it runs, and the event is static. Each return to the page therefore adds another handler, and Refresh runs once per handler when the connection comes back.

I could move the unsubscribe into a Disappearing hook, but I can't be sure such a hook exists or gets called. Unsubscribing right before subscribing is idempotent and keeps the fix in one place. Removing a handler that was never added does no harm. A test should show that the property raises PropertyChanged when connectivity flips. It should also show that after Appearing runs several times, a single transition to Internet calls Refresh only once.